The commands that pick a legacy message catalog from the a, b and i switches each spell the `LegacyMessageCollection.CatalogType` members differently. This file uses names like `CUBSON_LANGTYPE_NORMAL`, while others use `FrontType`/`AdminType` or `Main`/`Info`. The enum needs one consistent set of member names so every command and generator compiles against the same library and selects the same main, admin, block or module-info catalog.

This command defaults `catalogType` to `CatalogType.CUBSON_LANGTYPE_NORMAL`. It switches to the `_ADMIN`, `_BLOCK` or `_MODINFO` variant for the a, b and i switches, then passes the result to `LegacyMessageCollection.GetCollection` with `XoopsRootPath` and `Dirname` from `GetCUI()`. Sibling commands reference the same enum as `FrontType`/`AdminType`/`BlockType`/`InstallType` or `Main`/`Admin`/`Block`/`Info`. The project generator also uses `Main`. The enum can only have one set of names, so the library is settling on `MAIN`, `ADMIN`, `BLOCK` and `MODINFO`, and I rename the references here to match. I keep the fully qualified `ZendeNo.ExtoolsD.Legacy` prefix rather than adding a using directive. That keeps the edit to identifiers only and leaves the switch order a, b, i and the fallback to the main catalog untouched.

The mapping is one to one. Normal and Front become `MAIN`, and Install and Info become `MODINFO`, so no command should start loading a different catalog file. The same sweep touches `LoggerMode` (`RecordOnly` becomes `INVISIBLE_ERROR`) and drops stale using directives elsewhere. Any remaining users of the old names still need a look, because one missed reference breaks the build. A test should pin down that each switch, and the no-switch case, resolves to the expected `CatalogType` and loads the same language file as before.